The private method in UserSettingsJson that builds default user settings is named with an "Async" suffix, yet it is a synchronous void method. The misleading name suggests it can be awaited. Rename it so the name reflects its real behaviour and reads consistently with genuinely async members.

CreateDefaultUserSettingsAsync is a private void method that logs a warning ("Creating new User Settings") and sets defaults such as UserDocumentHomeFolder from the MyDocuments special folder. It returns no Task and is called without await from the loading logic, both when UserSettingsFile does not exist and when the deserialized loadedSettings is null. The "Async" suffix is wrong under the usual .NET convention. Its doc comment also points to SaveUserSettingsAsync, which makes readers think this method belongs to the same awaitable family.

I considered making it truly async, returning Task and awaiting it. But the body does synchronous work, so that would only add overhead. Renaming to CreateDefaultUserSettings is the honest fix. Because the method is private, only the two call sites in the load path need updating, and no other file should be affected. Behaviour does not change, so no new test is needed. Existing tests for a missing or null settings file should still produce the defaults.